The tray-restore method on MainWindow is named ShowFromTrayPublic. The "Public" suffix adds nothing and reads as a leftover. It should have a plain name that says what it does, and every caller should keep working: the tray menu, the tray icon double-click, and the app's startup code that brings the window forward.

MainWindow has one method that brings the window back from the tray. It calls Show and sets WindowState back to Normal if the window is minimized. The tray's "Open" menu item and the NotifyIcon DoubleClick handler both call it, and so does the application class, through a Dispatcher.BeginInvoke that casts MainWindow and uses a null-conditional call. The suffix in ShowFromTrayPublic only repeats the access modifier, so I'm renaming it to ShowFromTray. I won't add a private wrapper plus a public alias, because a second name for the same action is what makes the code confusing in the first place.

This is a pure rename, so behaviour stays the same. The cross-file caller in the app startup has to change in the same step or the build breaks. I should also search the project for any other reference, including XAML or reflection. In that app file I'm also renaming the wizard steps array from firstScreen to steps, since it holds every step and not one screen. No new test is needed beyond a build and a quick manual check of Open and double-click.